The OnOff enum names its states Enabled and Disabled. For camera auto exposure and auto gain, On and Off read more naturally. The settings code that hides manual exposure and gain while auto mode is active, and that enables the quick-exposure slider, should keep working unchanged once the enum uses On and Off.

The enum's members are being renamed from Enabled/Disabled to On/Off, and the values stay 1 and 0. This settings class compares against the old name in four places. Two are in the list builder, which adds ExposureTime and Gain only when the matching auto selection is null or its SelectedValue equals the disabled name. One is the flag passed when building the quick-exposure control. The last sets quickExposure.IsEnabled in the change handler. The same behaviour needs to hold with the new name. The comparisons use ==, as the enum's own comment advises, because Off is 0 and HasFlag(Off) is always true. I keep them as == and do not move to HasFlag.

The string comparison matters most. SelectedValue is probably the enum name, from something like QuantifiedEnumNames, so OnOff.Off.ToString() now yields "Off". Any persisted settings that still hold "Disabled" or "Enabled" probably need a look, because they would no longer parse. Other users of OnOff, such as the Hikrobot driver's AutoExposure and AutoGain, must use the new names as well. A test should check that manual exposure and gain appear, and that the slider is enabled, exactly when auto is Off.